The pass-info payment and ticket-type enums only know credit card, Apple Pay, rail and bus. Screens now need to represent Google Pay and token-based credit card payments. They also refer to the same values under several other names, so the enums must accept all of them.

Today the payment-method enum in BRIVAREN.WebAPI.GetPassInfo ends at applePay = 2, with credit = 1 before it. The ticket-kind enum ends at Bus = 2, after Railway = 1. The app now offers Google Pay, and a Google Pay charge call is appearing on the server side. It also offers credit card token payment, so the enum needs new values 3 and 4 that carry the same documentation style. The screens also spell these values differently, for example Credit, CreditCardASM, Payment and Rail, plus forms with Japanese suffixes like CardMode1_クレジット.

Rather than adding separate translation tables, I alias those names as extra enum members that point at the canonical value. Parsing by name then resolves and keeps the numeric value unchanged. One edge case is that ToString on an aliased value may return any of the names, so callers that format these values probably need a look. Tests should pin the numeric values 1 to 4 and check that each alias parses to its canonical member.